The annuity subsidy for a Sanierung in the Upper Austrian Förderung comes out ten times too small. For example, "35% (NEZ <= 65)" yields 3.5% of the annuity rate, not 35%. The subsidy shown in tbZuschuss should be exactly the NEZ percentage of the rate in tbRate, so advisors quote the correct amount.

The Zuschuss calculation takes GetRueckzahlungAnnuitaetenKredit(), divides it by 1000, and multiplies by a percentage chosen by Sanierungsart. The percentage comes from ZuschussEinzelneWohnung, ZuschussBis3Wohnungen or ZuschussMehrAls3Wohnungen. These values are plain percents: ZuschussEinzelneWohnung returns 25, and its comment reads it as 2.5% "pro 1000€". Under the rule, the subsidy is a share of the rate, not a per-mille amount, so dividing by 1000 makes every case ten times too small. The fix is to divide by 100. I would rather not scale the constants down, because 25 and 35 match the labels the user picks. The doc comments and the "//2.5%" remark need updating to say percent of the rate.

The test should go through the UI. It sets costs and an interest rate on FoerderVorlage_57, selects Sanierungsart index 1 (house with up to 3 flats) and NEZ index 2, which is 35%. It then asserts that the rate is positive and that tbZuschuss equals rate × 0.35, both rounded to two decimals to avoid rounding noise.